Two bugs in the electricity lesson's navigation. Double-clicking the wire cross-section model should open its own step (0, 4, 2), but it lands on the wrong sub-step (0, 4, 1). Selecting the motor step sizes the orbit camera from the gamma-ray setup's camera and centre, not the motor's, so the camera orbits at the wrong distance. Both should behave correctly and be covered by lesson tests.

Today the double-click handler in FisicaEletricaUniqueManager maps seccaoFio to SelectStep(0, 4, 1). That is the neighbouring sub-step, so clicking the wire section leaves the user off its own page. In the scene switch, the motor case sets cameraHover.distance from raiosGamaCameraPos minus raiosGamaCenter. This is probably a copy-paste slip from the case above it. It then sets maxDist to that same value and moves the camera to motorCameraPos, so it orbits the motor at the gamma distance. The fix is to use motorCameraPos and motorCenter, and to target sub-step 2.

In the tests, after the seccaoFio assertions I'll double-click its screen point, run 0.6 s, and assert tm.step is 2. For the motor, the path I want to pin down is choosing the step while annotation mode is on. Then the camera placement only settles after annotation is toggled off, and that path should still use the motor's own spot. So the test clicks AnnotationBtn, calls Step(5, 0), clicks AnnotationBtn again, and runs 1 s. It then expects distance and maxDist both to be 9, which I take to be the motor camera's distance from its centre in the test scene. That value still needs checking against the scene setup.